Two dashboard behaviours are wrong. First, when editing a stage title, pressing Escape should throw away what was typed, but the typed text still gets saved as a title edit. Second, when a bucket is open and the board search hides all of its cards, the bucket pane still offers the "Archive this" and "Delete this" links as if it held nothing. It should simply show "No cards". Both confuse users: one silently renames stages, and the other offers a removal action that matches neither the hidden contents nor what the pane displays.

In the inline stage title editor, the Escape case replaces host.Content with a fresh title display before it sets committed to true. Replacing the text box makes it lose focus, and the LostFocus path runs Commit while the guard still reads false, so the discarded text is saved. Separately, the board-level Escape handling in DashboardView calls TryClearBoardKeyboardFocus and marks the key handled, even when focus is inside a text box. That steals the Escape from the box and can also trigger a LostFocus commit. I will set committed before swapping the content. I will also skip clearing board focus when the focused element is a typing surface, so text boxes keep their own Escape. Reordering alone is not enough while the board still takes the key first.

For the bucket pane, the remove links are probably shown based on the bucket's real card count rather than on the cards left visible after the search filter. I still need to check how the pane decides between the remove links and the "No cards" placeholder. The pane should follow the filtered view.

The tests should drive real input. The first focuses the "doing" stage's keyboard target, presses Enter, types "Ready", presses Escape, and asserts that TitleEdits is empty. The second creates a bucket "Auth" holding "Login", opens it through its context menu, and searches "Auth" so the card is hidden. It then asserts that the pane has no "Archive this" or "Delete this" text and does show "No cards".